The hero detail screen has no check that tapping a hero row shows that hero's model. We want coverage confirming that the tap puts exactly one model under the detail's model holder. The model must come from the hero's model bundle, carry an animator, and be the display model rather than the combat unit, so regressions in hero display are caught.

The tests for the hero list already go online to the hall, open the list through UI_MainPagePanel.Instance.OnClickHeroList, and count active rows with Rows<T>. None of them checks what the detail panel shows after a row is tapped. The detail is supposed to load the hero's model from the bundle named by its row's heroPrefab, which the start's patcher lists. That model should be the unit without its fight parts, and its animator is what the end of a rank-up or star-up restarts. I want this pinned before touching the flow further.

The test waits until there are three summoned rows and taps the third one by its name, "HeroListPanel_SummonedSItem#2". Bundle loading is probably asynchronous, so it runs for about 0.2 seconds with a never-true condition. Then it asserts three things about UI_HeroDetailPanel.Instance.HeroModel. It has exactly one child, which guards against duplicate instances. That child has an Animator on itself or somewhere beneath it. The child itself has no BattleUnitAI, so the fight component is confirmed stripped. No production code needs to change for this test.